In the generated report's total column, two ratio rows above the average-per-customer row are currently summed across the day columns. Summing ratios gives meaningless figures. The total column should instead recompute each of these ratios from that column's own totals, as the average-per-customer row already does. It should show 0 when the denominator total is zero.

The loop writes the total column's formulas from BEGIN_ROW + 3 up to and including the last written row. Every row except AVEERAGE_PER_CUS gets SUM(B{row}:{previousColName}{row}), and AVEERAGE_PER_CUS is recomputed on its own. The rows at AVEERAGE_PER_CUS - 5 and AVEERAGE_PER_CUS - 3 also hold ratios. Each is the row just above it divided by a base row, so adding them across days is wrong. Summing the daily numerators and denominators and then dividing is the correct approach, and their sums already sit in the same total column.

I will add two branches ahead of the sum case. Row AVEERAGE_PER_CUS - 5 becomes rowIndex - 1 over BEGIN_ROW + 8. Row AVEERAGE_PER_CUS - 3 becomes rowIndex - 1 over BEGIN_ROW + 5. Both are wrapped in IF(denominator = 0, 0, ...) so an empty period does not show a #DIV/0! error. This depends on the row layout matching those offsets, so I need to check where the rows are written. The header comment should also say "ratio rows". A test should check that the total-column cells for these rows contain the division formulas, and that a zero denominator gives 0.